The contact computation between neighbouring teeth talks to the model service using each tooth's internal key instead of its tooth number. When teeth collide, the warning names them by that key too. Both should use the tooth identifier, so the service receives the teeth it expects and users see familiar tooth numbers.

For each mesial or distal neighbour, the loop awaits GalronexSerivceClient.PenetrationContactPositionDistal with Key and mesialDistalTooth.Key. It shows a "collided during transformation" message built from the same keys when the result is null. It then records the neighbour's SimulatedPreTreatmenTransform3D for the section together with distalData.GetAverageDistance(). The client URI-escapes key and otherKey and puts them into the service query, so those arguments need to be the tooth identifiers, which ToothId presumably holds. I'll swap both the call and the message over to ToothId, leaving the null check and early return as they are.

The contact record now calls the averaged distance Penetration rather than Value, so the initializer follows. The average can be negative where teeth penetrate, and it is zero when no distances come back. I still need to check other readers of the old Value field. A test should confirm that the service request carries both tooth ids and that the collision text names them.